The target code uses bare numbers to pick its movement mode: 0 means stationary, 1 means a side-to-side swing. Its starting height is also hard-coded as 70 in one place and taken from a named value in another. Callers and readers have to guess what these numbers mean. I want the movement modes and start height named, with no change in behaviour.

Right now `Target` switches on `movement` with `case 0` and `case 1`, both in `Move` and in `Init`. The spawning stage calls `Init(0)` for the first target and `Init(1)` for all later ones. A comment there has to explain what those numbers do. `startY` is set to the literal 70 in its field declaration, but the stationary branch of `Init` resets it to `START_POS_Y`. That leaves two sources for the same height. I'll give the two modes public named integer constants on `Target` and use them as the case labels. `Init` still takes an int, so the switch keeps working and the caller only needs to swap literals. I'll also set `startY` from `START_POS_Y` so the height has one source. I'm not sure `START_POS_Y` equals 70, so I need to check that value first. That is the only place this could change behaviour.

The stage's spawn code must move to the names too, and its comment should say what the modes do rather than quote numbers. A test should check two things. The first spawned target stays at x 0 and y `START_POS_Y`. Later targets get a leg duration from `Randomize(5, 25) / 10` and alternate between `startX` and `startX + 120`.